The shared test setup writes a classifier ('L', 'Liniowa') straight into TKlasyfikatory for the test year. Tests that save accounts and classifiers through the forms should start from data the application creates itself, not from a row the harness slipped in.

Right now the setup first makes sure a balance period exists for TestYear by calling EST_UtworzOkresBilansowy. Then, if no classifier is joined to that year's period, it inserts one with group 1, symbol 'L' and name 'Liniowa'. The new module tests open frmKlasyfikatory from the menu and check that accounts and classifiers are saved. A row put there behind the form's back probably gets in the way: it could clash with what the test saves, or hide whether saving through the UI works at all. I could keep the seed and make the new test work around it. Dropping it is simpler, and it leaves the classifier table to the application and the stored procedure.

I still need to check every other test for a dependence on a classifier 'L' existing, including the asset tests that search by klrst. Any test that relies on it has to create its own classifier through the form instead. The test should show that a classifier entered in frmKlasyfikatory is stored and reappears after a reload.